In CbsWeightEvaluator, the branch that evaluates batches in parallel and then sorts them holds its working list in a variable named `re`, which tells a reader nothing. Rename it so its role as a private copy of the caller's list is obvious, with no change in behavior.

In this branch the method turns `bats` into a new list with ToList. It runs EvaluateOne on every batch through Parallel.ForEach. If a comparer is present, it sorts that list in place with ParallelAlgorithms.Sort and a threshold of 4096. Then it returns the list. The comment above already says the list is a copy so that neither the parallel loop nor the in-place sort touches the caller's list. The name `re` works against that comment, because it reads like "result" or a regex rather than "copy". Naming it `copy` makes the code and the comment say the same thing.

This is a plain rename inside one block, so there is nothing else to update. Nothing outside the block refers to the variable. The ToList call, the loop, the sort call and its arguments, and the return all stay as they are. Existing tests should keep passing without changes. A useful check is that the caller's list keeps its original order after a sort with a comparer.